The shared API controller base is missing several things the PF form controllers now need. Deleting a tree and its children always commits right away, so it cannot be one step in a larger delete that should succeed or fail as a whole. Async actions cannot get the same error wrapping that sync actions get. There is no cheap "does any row match" check. Running a statement against a database given only by its connection string takes extra setup. Cached entity lookups hand back a lazy sequence that callers keep re-enumerating. Controllers should be able to do all of this directly.

The base class is the shared helper layer for every API controller. Today `TreeDeleteEntity` collects the matching IDs, walks down level by level adding child IDs until no new ones turn up, and then wraps `CommonService.DeleteEntityNoCommit` in `UnifiedCommit`. That is fine when deleting a tree is the whole job. The PF form work needs more. Deleting or re-initialising a form removes tree-shaped configuration together with pages, columns and other detail rows, and all of that should succeed or fail as one unit. Because the tree delete commits on its own, it cannot take part in that.

I'll split it in two. A no-commit variant does the ID collection and calls `DeleteEntityNoCommit` without committing. `TreeDeleteEntity` keeps its signature and becomes `UnifiedCommit` around that variant, so existing callers still get a tree delete that commits. The only difference for them is that the ID lookup now runs inside the unified commit as well. That lookup is read-only, so I don't expect a change in behaviour. I won't copy the level walk into the form code, because it belongs with the other tree helpers.

`GetEntitiesByRedis` returns whatever `CommonService.GetEntities` gives back, typed as `IEnumerable<TEntity>`. The new form and copy logic counts these results, walks them several times and builds lookups from them. If the sequence is deferred, each pass may redo the work. Returning a `List<TEntity>` and calling `ToList()` once makes the result concrete. The filter-only overload follows, since it just forwards. Any existing caller that holds the result as `IEnumerable` still compiles. Callers that already call `ToList()` only pay for one extra copy.

For existence checks the controllers would otherwise write `GetCount(...) > 0`, which counts every matching row. I'll add `IsAny`, which calls `.Any()` on `CommonService.Query(expression, filter, false)` so the query can stop at the first match. I'm taking the third argument `false` to be the same kind of read option `GetEntitiesByRedis` sets to `true`. I still need to confirm what that parameter controls in `CommonService.Query`.

Some of the new endpoints are asynchronous, so I'll add `SafeExecuteAsync`, shaped like the existing sync wrapper. It awaits the function and puts the value in `Data`. If an exception is thrown, it logs through `Logger.Error`, sets `IsSuccessful` to false, and uses `GetBaseException().Message` as `ErrorMessage`. That way async and sync failures look the same to clients, which is exactly what the tests check. I'm spelling out `System.Threading.Tasks.Task` in full in case the file doesn't already import that namespace.

Running a statement on another organisation's database currently means building the connection by hand before calling `ExecuteNonQueryByConn`. I'll add an overload that takes a database type and a connection string, creates the connection with `InitDbConnection`, and passes `true` as the last argument. That flag probably means the connection is closed once the statement has run. I'll check this against the existing overload's `finally`, which closes the connection, before relying on it. The tests should cover these cases. Deleting a form should leave no pages, columns or column filters behind. A failing PF call should come back with `IsSuccessful` false and a readable `ErrorMessage`. Existing tree deletes should still remove every descendant and commit.